Under Mono, the updater fails when it tries to give everyone full control on the folder that holds a file, because Windows access-control lists are not available there. The updater should carry on under Mono, leaving the folder with its existing file-system permissions.

AddDirectorySecurity takes the directory of the given file, reads its DirectorySecurity with GetAccessControl, adds an "everyone" FullControl rule that object-inherits only, and writes it back with SetAccessControl. On Windows this works. Under Mono there are no Windows ACLs, so this call probably throws PlatformNotSupportedException. Nothing here catches it, so whatever called this to set up the update folder stops with an error.

I will wrap the three ACL lines in a Try and catch only PlatformNotSupportedException, with a comment saying the folder keeps its own permissions. A broad Catch As Exception would also hide real Windows failures, such as access denied, that callers should still see. I won't try to set Unix mode bits instead, because the folder's existing permissions are enough there. A test should confirm two things: on Mono the call returns without throwing and the directory is left as it was, and on Windows the inherited rule is still applied.